The camera movement method in CameraControl uses misleading local names. The vertical input is stored and passed as "z" even though it moves the camera along its local y axis. The half-extents of the visible area are called "xt" and "yt". Anyone reading or changing the panning and clamping logic has to work out what each value means. The names should describe the values, and behaviour must not change.

CamMove reads the "Horizontal" and "Vertical" axes into xPos and zPos, scales them by cameraSpeed and Time.deltaTime, and calls transform.Translate(x, z, 0). The value named z therefore drives the camera's y axis, which suggests depth movement that does not happen. Next, the method turns the screen corners into world points at the camera's distance. xt and yt are half of the visible world width and height. They shrink the boundingBox limits so the view edges stay inside the box when the position is clamped. The awkward part is the names. xPos also sits close to xPosition, the clamped result a few lines down. That makes the method easy to misread.

I'm only renaming things: horizontal and vertical for the raw inputs, y for the vertical step, and halfWidth and halfHeight for the half-extents. Every expression keeps the same meaning, so the translation, the ScreenToWorldPoint calls and the clamp arithmetic stay as they are. All of these are locals inside CamMove, so nothing outside it needs to change. Existing tests, if any, should still pass unchanged. A check could confirm that the camera still stays inside boundingBox after moving toward each edge.